When the device is set to the IPS server protocol, reading the report-field checkboxes back on the report fields tab does nothing useful. The boxes do not show what the device holds. Reading them back, with either the read button or the picture button, should work for IPS just as it does for the other protocol.

Today button34_Click always sends PRSET20;GET and PRSET21;GET. The receive switch decodes only the $PRSET20 and $PRSET21 replies into the checkboxes. With protocolType "0" (IPS), the device probably keeps the report fields under the PRSET1x presets, and the write path probably already goes to PRSET11, since the test expects "$PRSET11;OK". So the read queries the wrong preset and never reflects what was written. The fix is to choose the preset digit from protocolType: "1" for IPS, "2" otherwise. The reply handler also has to accept $PRSET10 and $PRSET11, with $PRSET10 falling into the 32-hex-character decoding of 20 and $PRSET11 into the separate decoding of 21. That is simpler than duplicating the decoders, because the payload layout is presumably the same.

The test switches the protocol to IPS and writes a mix of checked and unchecked fields (hdop, in5p, sensor2). It then inverts the boxes locally and reads back through both button34 and pictureBox4. Each read must restore exactly the written states. That also pins down that pictureBox4 reaches the same read path, which still needs a look.